The Default Encoding chosen in the options has no effect on a running MIDlet. A game still turns text into bytes and bytes into text as if no encoding had been picked. Games written for a specific charset, such as UTF-16BE, then show garbled text or store wrong data. The chosen setting should govern those conversions.

The option is kept in EmulatorState.edw, but nothing hands it to the Java side before the MIDlet runs. So java.lang.System's "microedition.encoding" and "file.encoding" keep whatever the runtime defaults to, and String.getBytes with no charset ignores the user's choice. The simplest place to fix this is the launch path, just after the MIDlet class is resolved and before StartRunnable is queued. I set both properties from edw there so that every startup conversion already sees the right value. I set "microedition.encoding" because MIDP code reads it, and "file.encoding" because the library's default charset probably comes from it. Whether getBytes really follows "file.encoding" at call time, and not a value cached earlier, still needs a look.

The test picks UTF-16BE from the Combo after the "Default Encoding:" label, restarts with GameJad, and waits until the property reports UTF-16BE. It then checks that "A" becomes the bytes 0, 0x41. It restores the property file in a finally block so later tests are not affected.